The data wallet wrapper classes use clipped, inconsistent names that make the code harder to read and search. The constructors of DataElement, LegalText, Purpose and Policy take parameters called datEl, lglTxt, purpo and plcy, and PolicyTranslation's wrapped object is held in a field spelled policytranslationInterface, unlike the camel-cased fields of its sibling classes. I want these names spelled out in full and cased consistently, matching the iOS wrapper, so both platforms read alike. Public behaviour and the public API must not change at all.

Each wrapper class in this file holds a reference to the matching Com.Lorvotra.Datawallet object in an internal field. It forwards calls to that object and wraps returned items in the managed types. The constructors copy their single argument into that field and do nothing else. The parameter names are abbreviations: datEl, lglTxt, purpo and plcy. PolicyTranslation is the odd one out among the fields. Its field is policytranslationInterface with a lowercase t, while the others are dataElementInterface, legalTextInterface, purposeInterface and policyInterface. Nothing is functionally wrong. The names are simply harder to read, and the miscased field makes a text search for "policyTranslation" miss every use of it.

The fix is a pure rename. I spell each constructor parameter after its type in camel case: dataElement, legalText, purpose and policy. The parameter differs from its class name only by case, so there is no clash inside the class. The field assignments keep working without a this. qualifier because the field names are different from the parameters. For PolicyTranslation I rename the field to policyTranslationInterface and update every read in that class. That covers GetLanguageCode, GetTitle, GetLegalText, LegalTexts, GetDataCategory, Categories, GetPurpose, Purposes, GetRecipient and Recipients. The PolicyTranslation constructor parameter trans is not an abbreviation of the same kind, so I leave it alone to keep the change narrow.

I considered two other routes. One is to stop there and only fix the field casing. Another is to drop the separate field names and use this.x = x everywhere. The first leaves the parameters as unreadable as before. The second would touch every forwarding method and makes the naming style differ from the iOS wrapper. I am making the same renames there so the two platform wrappers stay line-for-line comparable. That iOS file also replaces a loop variable named DataElement, which shadowed the type name, with element.

Behaviour cannot change. Every method body keeps the same call and the same wrapping; only identifiers move. The constructors are internal and the field is internal. The people affected are code in this assembly that passes a named argument such as datEl: or plcy:, and anything that reaches policytranslationInterface directly. I still need to search the project for those, including any test assembly granted access through InternalsVisibleTo, and for reflection or serialization that looks the field up by its string name. A rename would silently break those without a compile error.

Beyond this file, the same naming cleanup runs through the rest of the binding layer. The iOS raw connector has temporaries like nsarray2 and arg0 that become nsidentifiers and nsvalue. Those are local variables whose lifetime and dispose order stay exactly as they are, so that work carries no risk beyond keeping each rename consistent within its method.

For tests, the compiler is the main guard: a missed reference to the old field name fails the build. A light test can still pin the pass-through. For example, a PolicyTranslation built around a known native object should return that object's LanguageCode and Title unchanged. Enumerating Purposes should yield one wrapper per native purpose, in order. Such a test would confirm that the renamed field is what every forwarding method reads.